Several controls and handlers in the setup tool have names that don't match what they do. The reader panel's "Perspective" and "Roll" buttons are called GapSetButton and GapClearButton. The "Open image..." button is virtualButton. The main window's progress-bar panel is validationMessage, and the "Report info" button is HelpButton. Some click handlers still use designer-style names such as btnRun_Click. This makes the code hard to follow, and the UI tests read it just as badly. I want names that say what each member does, and the tests must keep passing against them.

These UI tests drive the setup tool without referencing its members directly. They reach private fields through Get(obj, "name") and call handlers through w.Do("methodName"), which means every member is identified by a string. So once the renames land in the main window and the reader's document control, nothing fails at compile time. The tests break only at run time: either the reflection lookup fails, or a w.Until condition never becomes true and the wait times out. I therefore have to go through every string in this file and match it to the new member names myself.

The mapping comes from what each member actually is. In the reader control, GapSetButton has the text "Perspective" and its click runs StartPerspectiveTool, so it becomes perspectiveButton. GapClearButton runs StartRollTool, so it becomes rollButton. virtualButton is wired to OpenImageFile, so it becomes openImageButton. In the main window, validationMessage is a top-down FlowLayoutPanel that the static-capture tests expect to hold two ProgressBars, so ProgressPanel is the accurate name. The handlers goStaticButton_Click and btnRun_Click get the On…Clicked form the window already uses for OnRollClicked and OnPerspectiveClicked.

The roll-tool wait needs the closest look. It currently waits for a main-window button named StopButton to become enabled before it treats roll as finished. This is probably the run button under a misleading name, since re-enabling Run is what finishing the roll tool should do. So the test should refer to RunButton. I still need to confirm in the main window that the control is really renamed and not a different control, because getting this wrong would turn a passing wait into a hang.

I considered an alternative to chasing strings: expose the members as internal and write nameof(...) in the tests, so the compiler catches future renames. But these are private designer-style fields, and the tests already depend on reflection helpers throughout. That would be a wider change to visibility and to the helpers. For now I'll keep the reflection approach and just make the strings correct.

Other test files need the same treatment. The report tests read HelpButton and StatusText, which become ReportInfoButton and ReportFilePath. The PTP-timeout test calls WaitingDialog.ShowSuccessMessage, and it should follow the rename to ShowResultAndClose. Since that is a direct call, the compiler will flag it if I miss it. The Ctrl+Alt+G toggle test counts visible controls by name, so it has to use AdvancedSettingsLink, perspectiveButton and rollButton. I also need to search the whole test project for any other string naming the old members, because each one would fail silently until it runs.

No test should change in intent. The static flow should still end with every document in Dynamic mode, the confirmation prompt seen, and two progress bars at 100. The cancelled-capture path should still reach StaticInProgress with full bars. Each tool's failure path should still show message 35938 and re-enable its own button, and the advanced-settings toggle should still report the same counts. If any of these now waits until timeout, a name is wrong, not the behaviour.